Marking an unidentified row from the right-click menu (清单, 定额, 目录, 续前项, 无效数据) should write exactly the identity the user picked into the sheet and remove the row from the unidentified list. Some menu labels currently map to the wrong identity text.

Today ToolStripMenuItem_Click builds the identity by stripping every "项" from the menu text. It special-cases only "同上项" (to ContinueIdent) and "目录" (to CatalogIdent). That is fragile. The continuation item is probably labelled "续前项" now, and stripping "项" turns it into "续前", which matches neither "续前项" nor ContinueIdent. Any label that really contains "项" as part of the identity gets mangled the same way. Only "清单项" and "定额项" need their trailing "项" removed to become 清单 and 定额. I will trim just those two and pass every other label through unchanged. That means the labels have to equal the identity strings, which I still need to check against ContinueIdent and CatalogIdent. I also update the comment to the current labels.

The test opens a workbook with one unidentified row 7. It selects that row and invokes the handler with 定额项ToolStripMenuItem, because the menu is never shown. It then asserts that sheet[5, 0] reads "定额" and that lbUnidentified is empty. The form needs a handle first, since locating the row goes through BeginInvoke.